Every call into the interface-language localiser in ApplicationHost goes through an explicit cast, `((ILocaliser)InterfaceLanguages)` or `((ILocaliser)this.InterfaceLanguages)`, before `Text`, `Plural` or `Language`. The casts are noise repeated across many partial files, and they hide what the property actually offers. Callers should be able to use `InterfaceLanguages` directly as a localiser, with no change to any produced text.

Right now, every place in ApplicationHost that needs localised text casts `InterfaceLanguages` to `ILocaliser` first. That covers the store-credit liability plural, the voucher print outcomes (Done, NoPrinter and the fallback PrintFailed), notices, the walk-in customer name, the transfer in-transit location lambdas and `InvariantEffective`. The casts probably exist because the property's declared type exposes `ILocaliser` only explicitly, or not at all. The cleaner fix is to make the property's type, or its members, reach `Text`, `Plural` and `Language` directly. Then every call site can drop the cast, and the `CustomerStatementsViewModel` constructor can take the property as is. Wrapping the cast in a helper would only move the noise somewhere else.

Whatever change I make to the declaration is in a file not covered here, and I still need to check it. If the type implements `ILocaliser` explicitly and its public members have different signatures, removing the cast could silently bind to a different overload. I have to confirm the calls resolve to the same members. Each call's keys and arguments, such as the `printer` and `holder` substitutions, stay as they are. A test should pin the exact strings for the voucher outcomes and the liability plural, both with expired credit above zero and with none.